The UI control files in the KVNR einkommen screen, and in other module screens such as BRASANOR, carry using directives they no longer need for steuer, Sozialversicherung, calc and helper namespaces. This clutters the files and hides which parts of Tool_Core a screen really depends on. The screens should import only what they use, and their behaviour must not change.

The KVNR einkommen control imports Tool_Core.KVNR.Types.Model, Tool_Core.Steuerberechnung, Tool_Core.KVNR.Berechnung, the SteuerberechnungDaten and SozialversicherungDaten model namespaces, Tool_Core.Sozialversicherungsberechnung and Tool_Core.Helfer. The control probably uses none of them directly any more. It works through the scenario, the model and the service output types, and it keeps those namespaces. The same clean-up applies to the BRASANOR application control, which has unused ZaldeNor rules, calc and util imports, and to a KVNR file that imports Tool_Core.KVNR.Model.Kunde. I remove directives only and leave the code alone. That means I still need to check that no type or extension method resolves through a namespace I drop, because the build would break if one did.

Since the change is in imports only, a test cannot tell it apart from the old code directly. I want UI tests that open each module's screens on a new customer. For KVNR, the einkommen screen's naBeitragKVPV should show the annual GKV contribution divided by 12. Those tests confirm the screens still build and calculate the same after the clean-up.